In the test code that computes `_tango`, the local variable holding the sinc-style term is named `tempDenominator`. It is not a denominator, so the name misleads anyone reading the formula. It should be renamed to say what it holds, with no change in behaviour.

Right now `_tango` is set to `_delta` plus a term built from `tempAIsqrd`, which is a² − b². When `tempAIsqrd` is zero, the term is `_charlie`. Otherwise it is `_charlie * Math.Sin(tempAIsqrd) / tempAIsqrd`, which is `_charlie` times sin(x)/x. The comment above it already explains this: the zero case uses the limit of 1 so nothing divides by zero. The value is then added to `_delta`, not used as a divisor, so the name `tempDenominator` is wrong. It suggests a division that never happens and makes the formula harder to check against the comment.

I'll rename the local to `tempSincTerm` in both places it is used, its declaration and the `_tango` expression. The zero guard, the float cast and `_uniform` all stay exactly as they are. The variable is local, so nothing else depends on the name. Existing tests that check `_tango` should keep passing with the same values, including the case where a² equals b².